The shared GUI does not compile, and it never reads the FTP server's WCF address from the GUI config file, even when the entry is there. It should build cleanly and pick up the configured address (ip or ip:port) so it can reach the server.

Two things break here. The file imports Dorrivan.FtpServer.Account with a plain using directive. Account is probably a class rather than a namespace, so the compiler rejects that. Switching to using static brings its static members into scope the way the code uses them. The same import appears in another GUI file and needs the same fix there.

The config lookup is the second problem. SelectSingleNode("//wcfIpAddrFtpServer") searches for an element with that name. The config, however, stores settings as add elements with key and value attributes, which is why the code already reads menu.Attributes["value"]. So menu comes back null and execution always lands in the catch block. The right query is //add[@key='wcfIpAddrFtpServer']. The value read and the ":" check for a port stay as they are.

A test should load a config that contains that add entry and check that the address is read, both with and without a port. It should also check that a missing key or a missing file still ends in the catch block.